The `Write` method of the crash-ID report keeps a `reportContents` string. It is set only in the "crashreporter.exe not found" branch and then read once right away, which makes the method harder to follow. Simplify this so the behavior stays exactly the same and the method is clearer.

Right now `Write` declares `reportContents` as an empty string at the top. When the file at `crashReporterPath` does not exist, it sets the variable to "crashreporter.exe not found." and writes it to crashids.txt through `output.CreateOutputFile`. The variable is used only inside that one branch. It is probably not read in the else branch, but I will check that before removing it. If so, the variable only adds noise and suggests shared state that is not really there.

I'll inline the literal into `writer.WriteLine` and drop the declaration. That keeps the message text and file name exactly as they are. I could instead move the variable into the branch, but a named local used once adds nothing here. A test should confirm that with no crash reporter installed, crashids.txt holds exactly "crashreporter.exe not found." followed by a line terminator, and that the else branch still compiles and behaves as before.